In the hosted game, the bus's death explosion and units' health bars are not set up. When the bus dies, its explosion on death has nothing to play. Units derived from the common base behaviour have no health bar. Both references should be filled in when the game objects are built, so that deaths and damage display correctly and do not hit empty references.

Right now the host wires up the bus prefab. It sets up the bus's companions (a BoxCollider and BusBehaviour) and keeps driverMoveFromBus saved inactive. It also authors BusModel's busId as the Bus1 CarId, and then goes on to the units panel. Nothing fills BusBehaviour's explosionOnDeath or CommonBaseBehaviour's healthBar, so both probably stay null at runtime. A plain AuthorType would not be enough for either one. The explosion needs a structure: a parent object that starts inactive, with four children named explosion1 to explosion4, each carrying an AnimationEventHandler. The health bar is not a bare component but a PrefabInstance whose prefab is the battle's FxHealthBar. So I'll use Engine.Author with a factory in both cases. For the bar, that factory creates a RectTransform object and places the prefab through Engine.Place and Engine.Prefab.

I'm also dropping the BusModel busId authoring. Before I do, I need to confirm that the Bus1 id is still supplied somewhere else, or that the default already resolves to the bus model, so the bus storage keeps its model. I deactivate the parent before adding the children, and I parent each child with worldPositionStays false so the children keep local transforms. A test should check three things. First, a built bus has an inactive explosionOnDeath with exactly four AnimationEventHandler children in order. Second, a unit's healthBar is a PrefabInstance whose prefab is FxHealthBar. Third, the bus storage still shows the Bus1 model.